When a review is added to a case, the review type is checked by logic of its own rather than the review type's own validation, so the two can drift and report different failures. The case should defer to the review type's validation.

Today adding a review reads CASETYPEKEY with a separate scalar query. It sets that key on the review type only when ReviewTypeKey is 1 or lower, then calls Load. It fails with InvalidReviewType when the load fails, finds no data, leaves the key at 1 or lower, or the case type differs. That repeats what ValidateReviewType already does, with a different message and code. I will set type.CaseType.CaseTypeKey from the case's own CaseType and return ValidateReviewType's result unchanged when it fails. That drops the extra query. I still need to confirm that CaseType is populated once the case is loaded, and that ValidateReviewType rejects a type given by key that belongs to another case type, since I now overwrite its case type key before validating.

The test here that calls ValidateReviewType directly (own code "SITE" resolving to key 5, a foreign case type giving 7310004) checks the review type alone, not the case. I will take it out of this case test file, and I need to check it is covered with the review type tests. A case-level test should pin that adding a review of a foreign type returns the review type's failure code. I will also fix the misindented region marker.